The chess-plate code assumes a 7 by 7 board with pieces 84 local units apart, and those numbers are typed directly into the setup, clearing, dropping and drag logic. Resizing the board or changing cell spacing means hunting down every literal, and missing one gives misplaced pieces, skipped cells or out-of-range indexing. Board width, height and cell spacing should each be defined once and respected everywhere the board is walked or laid out. Behaviour on the current board must not change. While touching these lines, drop casts that do nothing.

Today every pass over the board is a pair of nested loops bounded by the literal 7: InstantiateDiamondPrefs, both loops in SetDiamondPos, the match scan that builds needDestoryDiamonds, and the drop logic in a sibling file. Piece placement multiplies the indices by 84 for both axes. The flood-fill neighbour checks in the match scan also test their computed coordinate against 7. Nothing ties these copies together, so the board shape lives in dozens of places.

I'll route all of it through the board's dimension constants, c_chessesCol and c_chessesRow, and the spacing fields m_perWidth and m_perHeight. The detail to get right is which constant bounds which index. The first array index is the column and the second the row; the drop code's own comment says so. In the match scan the local variables are confusingly called Row and Col, yet Row is used as the first index. So the checks on checkRow compare against c_chessesCol, and the checks on checkCol compare against c_chessesRow. The drag code follows the same rule, with changeRightX bounded by the column constant and changeUpY by the row constant. On a square board swapping them would go unnoticed, but on a non-square board it would index past the end or silently skip an edge. Likewise the x position takes m_perWidth and the y position takes m_perHeight, both in InstantiateDiamondPrefs and in the single-piece creation path.

One could instead read the bounds from the array itself with GetLength. I prefer named constants. The same numbers are needed in many places, such as the drag limits and the neighbour checks, and the constants give one place to read the board size.

The edge cases are byte wraparound and name packing. The neighbour code computes Row - 1 and Col - 1 as bytes, so 0 wraps to 255 and fails the bound test. That still holds with a constant, as long as the dimensions stay well below 255. Names pack the column into the high byte and the row into the low byte, so both dimensions must stay below 256; the existing comment already states that limit. The Row < 255 and Col < 255 guards stay as they are. Several comments still say "7" and "84" and give worked coordinates. Those will be misleading once the values change, so they deserve a follow-up.

The cast cleanup is separate and should not change behaviour. (byte)(Col) becomes Col, and Col is probably already a byte since it goes straight into a byte. Comparing newChessType to 0 without the int cast is legal, because the literal 0 converts to any enum. For the arena report I'm dropping the (ulong) and (ushort) casts on m_oppcharID and m_instanceID. That only compiles cleanly if those fields already have the matching types, so I need to confirm their declarations. Elsewhere, a redundant string cast, an "as" after a direct cast, and an unused frozenName local go too.

A test should first pin down that, with the constants at their current values, the board builds, clears and drops exactly as before, and every piece lands at the same local position. Then it should set different column and row counts, ideally unequal, and check four things: every cell is instantiated and visited, no scan reads out of range, edge neighbours in both directions are handled, and piece positions follow the per-axis spacing.